Updating a device's properties can crash with a null reference when the active document has no current grid. This happens, for example, when no grid is open or selected. The update should go ahead normally in that case, refreshing only the device store instead of failing.

Right now the condition that decides whether to select the grid row checks two things. The first is whether LastGeneratedDevice equals the localized INVALID_OUT_OF_OPERAND_RANGE string. The second casts ActiveDocument to TCEDocument and dereferences CurrentGrad.DevProp.Symbol to compare it with deviceProperty.Symbol. When the last device was not out of range and CurrentGrad is null, that second check throws. The comment above the condition already says the row is only updated when the current grid shows this symbol or the last generated device was out of range. So with no current grid, the correct result is simply false, and only the device store should be updated.

The smallest fix is to guard the comparison with a null check on CurrentGrad and leave the out-of-range branch as it is. I considered returning early. That would skip the store update, which is wrong here. DevProp could in principle be null too, and that probably needs a look. A test should set CurrentGrad to null, call the update, and assert that it does not throw and that no row selection happens.